In the warehouse receive window, the 仓库 (sending warehouse) box lists no groups, so the user cannot pick where the goods come from. The bill is then saved without the right sending group. The box should list the work groups, sorted by name, and start with nothing selected. The group the user picks should be saved as the bill's sender.

At present the load code fills comboBoxGroup from _WorkGroupDataSet and selects the group of the first bill row. comboBoxGroupNameConsign is never bound, yet the bill's sending group is read from that box's selected group row, so nothing useful can be chosen. I bind it to the work groups, sorted by workGroupName, with workGroupName as the display member and workGroupID as the value member. I then set its SelectedIndex to -1 so no sender is chosen by default. The setting is made twice, probably because one reset may not clear the selection once the data source is bound.

Binding both boxes to the same workGroup table would give them a shared currency manager, so picking a sender would also move the receiving group. To avoid that I bind the 仓库 box to a Copy() of the data set. A test should drop a bag in WarehouseReceiveBillForm, pick the first listed warehouse, and check that the saved bill's sendWorkGroupId equals that value.